The product-transaction list view model no longer builds against the current filtering components. Its filter definitions still pass the old named arguments (expression, placeholder, isTypeString) to the FilterableField constructor, which now takes a predicate and a field display name instead. Screens that list transactions by type therefore cannot be compiled or opened. Please update this view model so its filters match the current constructor, while each filter keeps the same matching rules, the same labels and the same per-transaction-type fields, so that users see no change in how filtering behaves.

This view model builds FilterableFields for ProductTransaction in one place. It starts with a base list: document number, the From and To dates, deposit id, and deposit description. It then adds customer, supplier, holder-deposit and purchase-order-row fields depending on flags on TransactionTypeModel, and finally appends the payment-method description for every type. Every call names its arguments expression: and placeholder:. The text-matching fields also pass isTypeString: true, and the id and date fields pass false, true positionally after the label.

The problem is that the filtering, sorting and paging components in ERP.Domain.Components have had their parameters renamed. Related view models already use the new names: SortableField takes key:, QueryBuilder takes dbSet:, and Paginator takes pageSize: and pagesDisplayLimit:. Named arguments bind by name, so every expression: and placeholder: here fails to compile once FilterableField calls them predicate: and fieldDisplayName:. isTypeString: is no longer one of the named parameters either, so those calls fail as well.

The fix is to rename the arguments, not to rewrite the filters. I change expression: to predicate: and placeholder: to fieldDisplayName:, and I drop isTypeString: true from the text fields. I leave the positional false, true on the id and date fields exactly as it is, because those values still bind by position. I keep named arguments rather than switching everything to positional calls, as another view model does. Named arguments make the intent clear and will catch any future rename at compile time. The lambda bodies, resource keys and the order in which fields are added stay exactly the same. That order matters, because the comments tie each id field to the text field that follows it, and the payment-method field has to stay last.

What I am less sure about is what the third and fourth constructor parameters now mean, and what their defaults are. Dropping isTypeString: true only keeps text fields behaving the same if the new default treats them as text. Another view model passes a positional true for its text fields and passes nothing for its id fields after removing reloadData: true. I need to check the current FilterableField signature to confirm that false, true still selects "not a text field, reload on change" for the date, deposit, customer, supplier, holder-deposit and purchase-order-row filters. If the defaults differ, those fields could start matching typed text or stop reloading the list.

Some edge cases sit in the predicates, and I leave them untouched. The purchase-order text filter short-circuits when MixedFilterString.Length is zero, but the other Contains filters do not. The id filters pass whenever the chosen id is null. Navigation properties such as Customer, Supplier and HolderDeposit may be null for some transaction types, which is why those fields are only added when the matching flag is set. Renaming the arguments changes none of this.

A test should build the filters for each kind of transaction type and check three things. First, the same set of labels appears in the same order, with payment method last. Second, each id or date filter passes when its filter model value is null and restricts the results when the value is set. Third, the text filters match on the typed MixedFilterString as before. That test would also show whether the positional flags still select the intended behaviour under the new signature.